The boot test and the revival test do not check enough. Boot waits for the song list, but not for the in-app product catalogue, so a missing or wrongly ordered catalogue would go unnoticed. Two revivals are checked only through the logged event, not through the player's reward-ad view count. Both results should be asserted.

The boot test already waits for "song_list_from_server" to be stored and for pending web requests to drain. It then boots again and checks that the songbook loads with the server's song list. Nothing in it looks at the IAP catalogue. I add a wait for the "iap_products" pref, because products are probably fetched alongside the song list and may land a little later. After the second boot, I assert the product values in order: 100, 550, 1200 and 0. I also assert that the last entry is IAPManager.AD_FREE_PRODUCT_ID. That pins both the parsed order and that the ad-free item, the one with value 0, comes last. Checking values alone would not catch that item being reordered or replaced.

In the revival test, the logged revival_times already reads 1 and 2. Each revive goes through a rewarded ad, so I expect UserProperties.totalRewardAdViews to be 2 at that point. I assert it there, before the game-over step past the revive limit, so that later flow cannot change the count.